The single dribble job's result panel has no rank panel. When a dribble game ends, the job prints no rank lines, while a free-kick game shows its global rank and prints it. The dribble result should carry the same two-slot global rank display as the free kick, and the dribble job should report those rank lines at the end. Without this, the dribble result path that updates and shows the player's standing is never exercised.

Today DribbleScene builds "result-dribble" with only a home button and a retry button. FreekickScene builds its "globalRank" object inline on its own result panel: it creates the object inactive, adds GlobalRankUI with two GlobalRankSlot children, then turns it on. The dribble job calls FreekickJob.End with an empty array of rank lines. So the dribble run never shows or logs a rank, because its scene has nowhere to put one.

I don't want to copy those five lines into DribbleScene. I'll move them into a FreekickScene.RankPanel(Transform) helper that returns the GlobalRankUI. The free-kick scene then calls it for its own Rank, and DribbleScene calls it too and keeps the result in a new static Rank field. The panel has to exist before Home is made, as it does in the free-kick scene, so the children keep the same order under the result panel. The header comment on the dribble scene should mention the rank panel as part of the result.

Elsewhere, the dribble job needs to pass FreekickJob.RankLines(DribbleScene.Rank) to End, which means RankLines takes a GlobalRankUI. The dribble job also has to sign in the way the free-kick job does, so the rank panel has an authenticated player. Otherwise the slots probably come up empty. For tests, the free-kick test should pin down a "rank: 1st Player <best score>" line so that moving the panel into the helper doesn't break that path. A dribble test asserting its own rank line would be worth adding as well.